Deleting the dispatch for a single order currently writes withdrawal counter-entries for every order in the storage-transaction table, not just the one being cancelled. Other orders' performed picks get reversed as a side effect, which corrupts stock bookings across unrelated orders. Cancelling an order should reverse only that order's performed withdrawals and leave every other order's entries untouched, so that stock stays consistent across unrelated orders.

In the order-deletion routine of DispoLöschen, a ZephirDataTable is built from entnahmeeinlagerungzuo. It sums performed withdrawals (bDurchgefuehrt IN (1,3), bEntnahme=1) per PositionID and LagerplatzID, negates and rounds the result, and drops groups where fpMenge nets to zero. Each remaining row is then inserted back with bDurchgefuehrt=3 as a counter-entry. The WHERE clause never mentions the order, so every order in the table that has net performed withdrawals gets a reversal, even though only `auftrag` is being deleted.

The fix is to add a filter on AuftragID = auftrag.ID to the query. That limits both the summing and the inserts to this order. Filtering the rows afterwards in the loop is worse: the table would still load every order's data and the grouping would still run across all of them. The query is built by string concatenation, and that matches how the file already writes SQL. auftrag.ID is probably an integer, so no quoting is needed, but I should confirm that. A related detail: the query groups by PositionID and LagerplatzID but selects AuftragID and fpMengeWE without aggregating them. With the order filter, AuftragID is at least the same within every group. fpMengeWE can still differ inside a group, and that stays as it is.

A test should set up two orders, each with performed withdrawals. Deleting one order must insert counter-entries only for that order, and each group for that order must then sum to zero. The other order's rows must stay exactly as they were. An order whose withdrawals already net to zero should get no new rows.